The sick-leave section of the employee card qualifies its helper calls with the class name: `MainWindow.Label` and `MainWindow.ActionButton`. The code already sits inside `MainWindow`, so the prefix is redundant. It makes these lines read differently from the rest of the partial class and adds width to lines that are already long. I want the calls written in the same plain style the class uses elsewhere, with no change to what the card displays or does.

The sick-leave block has three kinds of additions to `sickRows.Children`. First it adds a summary label with the case count and calendar days from `AbsenceMath.Statistics`. Then, for each leave ordered newest first, it adds a label with the dates, day count, archive marker and note. If the card is `editable`, it also adds two action buttons bound to `row.Edit` and `row.Delete`. All of these go through `MainWindow.Label` and `MainWindow.ActionButton`. Since this is a member of `sealed partial class MainWindow`, those names resolve the same way without the qualifier. The prefix is only noise, and it probably dates from code that was moved here from outside the class.

I'll drop the qualifier and change nothing else. The format strings, the `continue` on read-only cards, the ordering and the filter stay the same. The one thing to check is that no local variable, parameter or nearby member named `Label` or `ActionButton` would take over name resolution once the prefix is gone. If such a name existed, the unqualified call would bind to something else or fail to compile. A build settles this. The other partial files of `MainWindow` are getting similar tidying, such as renaming the parameter `s` to `sender` and removing the redundant `loadedEmployee` alias, so this fits that pass. No behaviour changes, so no new test is needed. Any existing check on the card's contents, such as the count line or the buttons on editable versus read-only cards, should still pass unchanged.